When the character chooser gets its result while the character-creation dialog is still open over it, the chooser fails to close under Mono, and it does not report its result. Choosing "Disconnect and Quit" from the login dialog or the character chooser should end the client, not bring up a server chooser over the closing main window.

ModalForm, when shown modeless, closes itself as soon as DialogResult is set to anything but None. While another dialog sits over it, though, the form is disabled, and Mono probably ignores Close on a disabled form. The character chooser therefore stays open when the Player message sets its result with the creation dialog still up. I'll re-enable the form right before calling Close, since that is where the state is known. The alternative is making every caller close the child dialog first, and each caller would have to remember to do it. The new test in this file opens a chooser over an owner, opens a second ModalForm over the chooser, and then sets DialogResult to OK. It asserts that the callback received OK and that the owner is enabled again.

In FormMain, both Abort branches disconnect the connection and close the form. The status-change handler then reacts to the disconnect by opening a server chooser. I'll unsubscribe Connection_OnStatusChanged before calling Disconnect in both places. A theory test drives both paths against a StandInServer. It checks that the form is disposed and that no GameDialogChooseServer is left open.